Code in the member control module cannot check from anywhere whether a dialog is open in the main window's root dialog host, and cannot close that dialog. We want one shared, simple way to query and dismiss the main window's current dialog from view models and views.

Today, dialogs shown in the main window's root host, BN_Utils.Helpers.UIHelper.RootDialog, are opened through MaterialDesignThemes' DialogHost. There is no common handle that callers can use to ask whether one is open or to close it, so each place would have to call DialogHost.IsDialogOpen and DialogHost.Close with the root identifier itself. I want a small object with an IsOpen property, reachable as a static member of this class (curDialog). Callers can then write curDialog.IsOpen = false, which reads like the binding-style code they already use.

The getter simply asks DialogHost. The setter only acts when it is given false while a dialog is open. Setting true does nothing, because opening needs content and that goes through the existing show paths. Guarding on IsOpen avoids calling Close when no dialog is open. A test should check that closing with nothing open is harmless and that IsOpen turns false after a close.